The EZView hardware definition no longer builds against the current object model, and it is blocking the hardware definitions project. It still uses names that have since been renamed or moved: the plain internal resource loaders, the old "click" key press type, the old digital output port type, and the PowerPro key-bit codes from a namespace it should not depend on. The definition should compile again and keep its behaviour. That means the same three version strings, the same boot loader image, the same twelve keys and positions, and thirty digital outputs. It should match how the neighbouring device definitions are being updated.

Today this definition reads its application, OS and loader versions from lines 0, 1 and 2 of the "EZView_versions" string resource, trimming a trailing '\r'. The OS getter keeps only the text from the last space onward. The boot loader list wraps the "EZView_BootLoader" binary resource as "EZView_BootLoader.bin". All of this goes through HardwareResourceManager.GetInternalStringResource and GetInternalBinaryResource. The constructor clears Keys and adds twelve keys with PPKeyBits codes and the flags Click | Hold | Up. OnBuildInputOutputDefinition adds "Digital Output 1" to "Digital Output 30" as InputOutputPortType.DigitalOutput.

These names are out of step with the rest of the code being moved onto the newer model. The VRUr2 definition now loads its versions and images through GetColorInternalStringResource and GetColorInternalBinaryResource. ScreenViewModel now builds keys with Hold | Press | Up and sends KeyPressTypes.Up on release. So I switch the three version reads and the boot loader read to the colour loaders. I change Click to Press, which is probably the name the newer enum uses for the initial press. I change DigitalOutput to DigitalOut. I keep the resource names, the line indexes, the TrimEnd handling and the fixed file name exactly as they are, so only the lookup path changes. I still want to confirm that the "EZView_versions" and "EZView_BootLoader" entries are actually reachable through the colour resource set before relying on this.

For the key codes, I drop the using for IxtaTix.ObjectModel.HardwareDefinitions.PowerProDefinition. Instead I rely on an internal PPKeyBits enum in the IxtaTix.HardwareDefinitions namespace, with KEY_1 to KEY_8 equal to 1 to 8 and KEY_SIDE_9 to KEY_SIDE_12 equal to 9 to 12. This file's namespace, IxtaTix.HardwareDefinitions.HardwareDefinitions, is nested under that one, so the name resolves without a new using. One alternative is to keep pointing at an object model namespace that no longer fits. Another is to replace every code with a bare integer literal. Either way the key lines would stop saying which physical key they mean. A local enum keeps the twelve Keys.Add calls readable and changes nothing but the type name. I do need to check that the values the old codes carried were 1 to 12. Otherwise the device would receive different key numbers. The positions do not move: x 126, 214, 305 and 392 on rows y 392 and 465, and the side keys at x 35 and 484 on rows y 358 and 430.

Some behaviour deliberately stays as it is. A versions resource with fewer than three lines still throws IndexOutOfRangeException, and each property read still fetches and splits the resource again. The OS getter still returns the leading space, and a null or space-free line is returned unchanged. The comment "PowerPro specific communication configuration" and the communication capability settings are not part of this task.

Other definitions need the same treatment. VRUr2 is already moving. LoaderVG is changing base class and key press flags. Any other definition that still calls the old loaders or uses Click or DigitalOutput will fail the same way. I'll search the project for those names and for PowerProDefinition rather than assume this is the last one.

A test should pin down several things. LoaderVersion returns the third line of the resource without a trailing '\r'. OSVersion returns the part from the last space, including that space. The boot loader list holds exactly one entry named "EZView_BootLoader.bin" with non-null bytes. The key set has exactly twelve entries, with codes 1 to 12, the coordinates above, and flags Press | Hold | Up. The input/output definition holds thirty channels, all DigitalOut, named "Digital Output 1" through "Digital Output 30" in order.